BuffHollyBullet no longer compiles against the current shared nonstopCommon definitions. CommDefine is now a class whose nested enums have to be imported statically, and the buff type and the skill table member have new names. The buff should build again and keep loading its bullet skill from the skill table.

BuffHollyBullet imports nonstopCommon.CommDefine as a namespace. It returns BUFF_TYPE.BT_HOLLY_BULLET from GetBuffType. In Start it loads its bullet skill row from rtDataEnum.TABLE.ACTIVE_SKILL, keyed by m_BuffData.m_buffValue2. The other files being updated alongside this one show that CommDefine has become a type brought in with "using static". They also show that table members are now PascalCase: Skill, PlayerSkill and Player. Older spellings such as SKILL_TABLE and SKILL are gone, so ACTIVE_SKILL most likely no longer exists either.

I'll switch to the static import, use BUFF_TYPE.BT_HOLLYBULLET, and read from TABLE.Skill. The lookup key and the cast to rtDataSkill stay as they are. I'm mapping to the existing renamed members rather than adding aliases to the shared enum, so every caller stays consistent with the other files. I still need to confirm that BT_HOLLYBULLET keeps the same numeric value as the old member, because the buff type may be serialised or compared as an int. A test should check that GetBuffType returns the expected type and that Start builds m_HollyBulletSkillInfo from the Skill row at m_buffValue2. The code doesn't null-check that row, so an index with no matching row still fails in SetInfo.